The transform fields saved before a move (x scale, y scale, rotation), the primitive shape-kind field and the layer's primitive collection carry opaque names. Every place that reads them is hard to follow. They need descriptive names so the before-move and shape-dispatch logic is readable and maintainable.

In this file the point-transform helper picks either the current or the saved transform depending on `before_move`. The saved fields are called `_f3543_`, `_f353e_` and `_f353f_`. The only hint to their meaning is the comment on their declaration: rotation, scale_x and scale_y saved before movement. The point-collection code also switches on `pr._f35f6_`, which is the primitive's `ShapeType`. Nothing here is wrong in behaviour. The names just hide intent next to siblings like `centerBeforeMove` and `scale_x`. I'll rename them to `rotationBeforeMove`, `scaleXBeforeMove`, `scaleYBeforeMove` and `shape_type`, matching the existing `…BeforeMove` and snake_case conventions. I won't add accessors, because the fields are public and assigned directly in many places.

A rename has to be complete, or the build breaks. Every user needs updating in the same step: `SaveBeforeMove` and restore, border resizing, connector label placement (which resets the saved fields to rotation 0 and scale 1), connector-point mapping, and the flattening code that also uses the layer's `_f36f4_` collection, which becomes `Primitives`. Other remaining `_f…_` names stay as they are for now. No test should see any difference. The useful checks are the build and existing move, undo and rotation tests, which should give identical coordinates.